A single local player who opens character selection, switches from Matt to another character such as Aria, and then tries to pick Matt again cannot get him back: Matt stays treated as taken even though nobody else is playing. Character availability should depend only on players who are actually in the game. Players who are not playing should never keep a character locked, so a solo player (or any smaller group) can switch freely among the characters no active player holds, and the saved character choice reflects what they picked.

Each frame, before the claim steps, WorldMap runs a release step for each of the six characters. It calls Char1IsNOTChosenByOtherNow through Char6IsNOTChosenByOtherNow only when none of CharNum1, CharNum2, CharNum3 or CharNum4 equals that character's number. The check looks at all four slots whatever PlayerCount is. If a slot for a player who is not playing still holds a number, probably a leftover or default value, that character is never released. With one player, Matt appears to stay marked as chosen by someone else once the player moves off him, so clicking Matt again does nothing useful.

The fix is to make each release condition ignore slots that are not in play. Player 1 always counts. CharNum2 counts only when PlayerCount is at least 2, CharNum3 when it is at least 3, and CharNum4 when it is 4. I could instead reset the unused CharNum slots when the player count drops, but that touches state that other code may read, and it still leaves a window while the values are stale. Gating the release step on PlayerCount keeps the rule local and true on every frame. I keep the order as it is, release first and claim after, so a real holder re-marks its character in the same frame. I should still check whether the claim steps under the Multiplayer sections also act on slots of non-playing players. If they do, they could lock a character again right after it is released.

A test should pin the solo case. With one player, open Character Selection, pick Aria, then pick Matt, and assert the saved "Character" preference is 1. After that the existing two-player flow should run unchanged, which checks that characters held by players who really are playing still stay locked.